The main window's view model builds its own copies of shared state. It creates a fresh global settings object, and it cannot receive the reader module, program initializer or interface view models. That means its settings and state can drift from what the interface panels and tools use.

There is a second problem. If an MP02 reader is already plugged in when the program starts, it is not picked up. The user has to unplug and replug it before the front antenna auto-connects.

The main window should share the application's single instances. An MP02 present at launch should be handled exactly like one plugged in later.

Today the constructor of MainWindowViewModel takes no arguments, and outside design mode it sets GlobalSetting to a new GlobalSetting. The tools have the same pattern: FirmwareBurningViewModel creates its own ReaderModule, ProgramInitializer, ProductFeatures, MemoryLayoutMapping and GlobalSetting. So every piece keeps private state. I want the main view model to receive ProgramInitializer, GlobalSetting, ReaderModule and the NFC, DALI, COM, two-wire and DALI monitor view models through its constructor and store them. Then it works on the same objects the container gives everyone else. The container registrations, the other view models (FirmwareBurningViewModel, TwoWireInterfaceViewModel, FirmwareUpdateViewModel) and Subscriber need matching constructors, which is a wider change across the project.

With the dependencies in hand, the constructor can also build what depends on them. It creates the SettingViewModel and hooks MP02SelectionChanged. It builds the DALIMonitorWindow with the injected monitor view model as DataContext and sets that view model's OwnerWindow to the window. It creates the FirmwareUpdateView and takes its DataContext as FirmwareUpdateViewModel. Design mode still leaves GlobalSetting null. The existing comment warns that setters such as InterfaceIndex dereference it, so that constraint stays as it is.

For the startup case, the cause is clear. The HID handler has already scanned before this view model subscribes to DeviceChanged, so the connect logic never runs for a device that is present at launch. Duplicating that logic in a separate startup path would drift over time. Instead I pull the lambda into a local Action, subscribe it, and call it once right away. It is async, so the direct call returns at its first await. The MP02 bookkeeping that follows then runs on whatever thread resumes it rather than one HID raised. I should check that this is acceptable. The handler's body also appears to run the update check on the UI thread, and a separate startup version check follows. I need to look at whether the update prompt can now appear twice. If a real plug event fires during construction, the logic may also run twice, so repeated auto-connects need to be harmless.

A test should resolve MainWindowViewModel from the container and check that its GlobalSetting is the same instance the other view models receive. It should also construct the view model with an MP02 already reported as connected and confirm the front antenna auto-connect happens without any DeviceChanged event.